The body-custom form no longer builds against the current data layer and curve library. It still compares object types with the old actor enum value, uses the old cubic line type, and imports a command namespace that no longer exists. The form should build again and keep attaching to actors as it does now.

Today AttachActor in the body-custom form checks element.MovieObject.Type against EnumObjectType.EOT_Actor. When the selection is not an actor, it clears m_Actor and TitleText. The timeline setup seeds frame-0 keys with LineType.CUBIC. The data layer now names object types MOT_ACTOR, MOT_PLAYER and so on, and the curve control library uses names like Linear and Smooth. The old identifiers no longer resolve. The import of MovieEditor.DataLayer.Command is probably dead as well.

I am mapping each old name onto its current one, as the other tool forms do, so that behaviour stays the same. EOT_Actor becomes MOT_ACTOR, and CUBIC becomes Smooth as the closest curved interpolation. Then I drop the stale using. I am not widening the actor check to also accept MOT_PLAYER here, because that would change who can be attached. A quick check should confirm two things: selecting a non-actor clears the title, and the seeded keys come out as smooth curves.